When a slider's track lies purely horizontal or purely vertical on screen, dragging it produces bad values, because one axis of the track direction is zero. Sliders should follow the drag correctly at any on-screen orientation, including exactly horizontal or vertical tracks.

In SimpleSliderComponent, the mouse offset from beginScreenPosition is projected onto projectionVector. Each component of the projected offset is then divided by the matching component of projectionVector, giving projectedSliderKey from x and projectedSliderKey2 from y. When the track is axis-aligned on screen, one of projectionVector.x or projectionVector.y is zero. That division gives NaN or infinity for that key, and Mathf.Clamp01 does not turn it into a useful value.

I want to measure the offset along the whole track: the dot product of the projected offset with projectionVector, divided by projectionVector.sqrMagnitude. This is the same fraction whenever both axes are non-zero, and it stays finite when one is zero. Since projectedScreenPosition already lies on the track, a single scalar holds all the information, so projectedSliderKey2 can just copy it. The existing clamping is unchanged. A zero-length track still divides by zero, and I leave that alone. A test should drive a horizontal slider and a vertical one and check that the key follows the drag and clamps to 0..1 past the ends.